Colors sent to the GPU shaders for value-range palettes and 3D lights are built by calling the SharpDX `Color4` constructor directly, each in its own place. All of these places should turn a stored color into a shader color the same way, so palette steps and light colors render correctly and stay consistent across renderers.

In this file, the palette upload loops write a float and a color per step. Both the one over `valueRangePalette.NQ` and the one over `series.m_palette.NQ` set `"colorValueStep<n>_fMaxEnd"` and `"colorStep<n>_fMaxEnd"`. The color is made with `new Color4(...m_color).ToVector4()`. Other renderers do the same. One writes `data_color<i>` from `SortedSteps`. Another writes the directional and point light diffuse and specular colors from `ConversionRoutines.C(...)`. Each relies on that one `Color4` constructor overload to read the stored color's channels. That reading is probably not what we want, or it is fragile across SharpDX versions.

Rather than fix the channel handling at each site, I'll send every conversion through one static `ExtensionsClass` helper. That gives one place that decides channel order and scaling. Every `new Color4(x)` / `new SharpDX.Color4(x)` fed from these color values has to switch over, including in files other than this one. I'll search the whole project for what's left. A test should upload a palette step with distinct R, G, B and A values. It should check that the shader vector holds them in the expected order. It should do the same for a light's diffuse and specular colors.